Generating a trace-code label PDF has several problems. If the same trace code appears twice in the request, the whole request throws instead of producing labels. Each generation leaves the Arial font file and the logo image open, so handles pile up and the files stay locked. QR images are downloaded by blocking on async calls, with a fresh HTTP client for every label, which ties up threads and can run out of sockets under load. I want duplicate codes to yield a single label, no file handles left open after the PDF is built, and image downloads that do not block.

Right now the trace-code generation method builds a dictionary from model.TraceCodes with Dictionary.Add. A code listed twice throws, and the existing comment even says input codes must be unique. Each code still gets its own QR lookup or save in the loop, and its ImageUrl is written into the dictionary by indexer. Switching to TryAdd keeps the first insertion and lets the indexer overwrite harmlessly, so a duplicate ends up as one label. The rest of the loop for a repeated code still has to be checked. It probably finds the record it just saved, but I should confirm that no duplicate QR record gets created.

AddQRToPDF opens the font with FileAccess.ReadWrite and never disposes the stream. It also opens the logo FileStream once per label and never disposes that either. Both files are only read, so I will open the font read-only with a using declaration. Its scope is the whole method, which matters because both fonts are built from that stream and it has to stay open until the PDF is saved. The logo stream gets a using inside the per-label block. I still need to confirm that the PDF library copies the image data when the image is drawn and does not read the stream lazily at save time. If it reads lazily, disposing early would break the output.

The download currently does new HttpClient() per label and calls .Result on GetByteArrayAsync. I'll use one static readonly HttpClient for the class and await the call. That means AddQRToPDF becomes async Task, and the caller, which is already async, awaits it. An injected IHttpClientFactory would also work. A static client is the smallest change and avoids touching DI registration. The failure behaviour stays the same: one failed download still fails the whole build. The qrMemoryStream stays undisposed, and I'm leaving it that way because the PDF image may hold a reference to it.

Tests should cover three things. A request with a repeated code should succeed. After GenerateTraceCodeAsync returns, the process should hold no open handles on arial.ttf or logo-dalreza.png. The generated PDF should still contain every code on the expected number of pages.